On the W15 wheel, the launch practice button does not reliably toggle the mode off once a run has finished. A finished run should keep showing its results until the driver presses the button again, and that press should switch launch practice off rather than start another run.

Today the W15_LAUNCH_PRACTICE_ACTIVE handler decides between StartLaunchPractice and StopLaunchPractice by checking whether _launchPracticeStart is null. StopLaunchPractice uses the same check as its early return. That field only tracks a run in progress. The mode itself lives in SimConnectorManager.SimDataStruct.launchPractice, and it stays set while a finished run's results are on display. Once a run completes, _launchPracticeStart is probably already cleared. The next press then starts a new run instead of switching off, and StopLaunchPractice would bail out without clearing anything.

So I make launchPractice the source of truth in both places. I leave _launchPracticeStart alone, and StopLaunchPractice still nulls it. I could add a separate "finished" flag instead, but that would be a second piece of state that could drift. I still need to check where a run's completion clears _launchPracticeStart, and that StopLaunchPractice clears launchPractice. A test should cover four presses: start, then stop mid-run, then finish a run, press, and confirm the mode turns off and does not restart.